Two menu bugs. After a successful password change, the player's stored email gets overwritten with whatever is in the email input, often blank or stale. Also, opening the logout prompt and then cancelling leaves the session's login type changed. Only a real email change should update the email, and cancelling logout should leave the login state as it was.

The password and email replies share one success branch. When `isServerSuccess` is set, it always copies `inputEmail.value` into `ShareNetWork.player.email`, then clears and closes both dialogs. The comment says this input holds the new email only after an email change. So a password change writes an empty or leftover value over the real email. I'll guard the copy with `panelChangeEmail.activeSelf`, so it happens only when the email dialog is the one open. The check must run before `ClearEmailDialog()` closes that panel. Otherwise it would always be false. I'm keeping the existing shared branch rather than splitting the replies into separate flags.

For logout, `LogOut(loginType)` switches on the type it is given. Probably something on that path, or its caller, changes the static `UserAuth.loginType`, and `CancelLogOut` only clears `isDialog` and hides `panelLogout`. I'll record `UserAuth.loginType` when `LogOut` starts and restore it in `CancelLogOut`. I still need to check whether every path into the prompt goes through `LogOut` first. If one doesn't, the cancel would restore an unset value.

Tests should check four things. A password change leaves the email untouched. An email change stores the new one. Both dialogs still end up cleared. Cancelling logout keeps the original login type.